The factory methods that build full-text providers and handlers store the freshly created instance in a temporary local just to return it on the next line. I'd like them to return the created instance directly, so the code reads more cleanly, with no change in behaviour.

Right now both factory methods resolve a type name from their registration dictionary, either _providers or _handlers. They pass it through System.Type.GetType into Activator.CreateInstance with nonPublic set to true and cast the result with 'as'. The result goes into a local (prov or handler), and the next line returns that local. The local adds nothing: it is never checked or modified. The indentation of those two lines is also inconsistent, mixing tabs and spaces. I'll fold each pair into a single return of the same expression.

Behaviour should stay identical. A new instance is still built on every call, and 'as' still yields null when the type isn't a FullTextDataProvider or FullTextHandler. The "not registered" exception path for handlers is untouched. I'm not adding a null check, since that would change semantics. A test should confirm that a registered type still comes back as a fresh instance of the right class, and that an unrelated type still returns null.